The standalone map-workout save test only covers the default activity type. It saves "Butte walk" without touching the type radios, so it checks only for "run". I want it to pick cycling and confirm the stored workout's type is "cycle", so the type selection is covered end to end.

The test scripts a run through the map screen. It taps map_save_btn, types "Butte walk" into map_workout_title, taps map_workout_save, then waits and takes a screen capture. It then finds the saved workout in server.Store.Workouts by title and asserts its type is "run". That value is probably just the default, so the radio selection on the save dialog is never exercised. A bug that ignored the user's choice would still pass.

I'll add a "tap cycle_radio_btn" step between typing the title and tapping save, and change the expected type to "cycle". The rest of the test stays the same: the activity and title checks, the 24-coordinate path count, and the elevation assertions. Choosing a non-default option is the point, because it proves the selection flows through to the stored record. I'll confirm cycle_radio_btn is the real view id in the save dialog layout.